The law-export import button claims success even when it fails. If the SQL script can't be downloaded from the vendor site, a WebClient exception escapes the handler and the app crashes. That also leaves the wait cursor stuck. If the download works but running the script against the database fails, the error is silently swallowed, the button is hidden, and "Import Complete!" still appears. This applies to both the BWI and Texas DPS paths. Users need to be told when the download or the import fails, and why, so they can retry rather than believe their groups were imported.

Today the handler picks a path from cboLawExportType.Text. For "BWI" it downloads one script, and otherwise it downloads two Texas DPS scripts, a vehicle-group one and a product-group one. It then checks with File.Exists that the file landed, reads the SQL, and runs it through Engine.ExecuteCommand. The DownloadFile calls are not guarded, so any network or HTTP failure throws straight out of the handler. The execution block has an empty catch and a finally that always hides btnRunScript and shows "Import Complete!". Success is therefore reported whether or not the SQL ran.

I'll wrap the download calls in each branch in a try/catch. On failure it shows a "File did not download!" warning with the exception message, resets this.Cursor to Cursors.Default, and returns early. Resetting the cursor matters because the method probably set a wait cursor earlier, and an early return would otherwise skip whatever restores it further down. That's worth confirming when I look at the top and bottom of the method. For the execution step, the finally goes away. Hiding btnRunScript and the "Import Complete!" message move to the end of the try, after ExecuteCommand. The empty catch becomes an error message box that includes et.Message. Keeping the button visible on failure is deliberate, so the user can try again.

I could fold everything into one big try/catch, but then a download failure and a SQL failure would look the same to the user. Keeping them separate lets the message say which stage broke. The existing File.Exists else branch stays as it is. It still covers the case where DownloadFile returns without throwing but no file is present.

On the Texas DPS path, both downloads sit in one try. If the first succeeds and the second fails, we return before running anything, so no partial import is kicked off. Note that File.Exists is only checked for the vehicle file. The product file's presence rests on the download not having thrown. A stale file from a previous run could also still exist if a download partially wrote and failed, but the early return means we never execute it in this invocation. The success dialog keeps its existing icon and text, MessageBoxIcon.Warning and "Good Import"; I'm only changing when it appears.

To test, simulate an unreachable URL and check that a Download Error box appears, the cursor returns to default, the handler doesn't crash, and btnRunScript stays visible. Make ExecuteCommand throw and check that "Import failed:" with the message appears, no "Import Complete!" shows, and the button remains. The happy path on both branches should still hide the button and show the completion message exactly once.